Copying a skill action or a hurt effect silently drops settings. A copied action loses its base id, trigger mode, click window, turn and skip flags and collision setting, so timed follow-up actions in a copy behave differently from the original. A copied hurt effect loses its hurt type and impact formula. Separately, skill data holding effect subclasses cannot be written to or read from XML. Copies should match their source exactly, and every effect kind should survive an XML save and load.

The copy constructor of Action copies the name, animation fields, time, can_move, can_rot, move_speed, interrupt and more, but not baseid, triger_mode, click_valid_time, can_turn, can_skip or ignore_collision. Combat code branches on exactly these: whether a timed action (OnTime) re-aims depends on can_turn, and a timed next action checks can_skip. A cloned action therefore falls back to default trigger behaviour. HurtElem's copy constructor likewise copies only formula after the base part, so hurt_type and impact_formula vanish on Clone(). The fix is to copy every field in these constructors. Rebuilding the copy through serialization would also work, but the file already uses hand-written copy constructors and Clone(), so I stay with that pattern. Other elem copy constructors probably deserve the same audit.

BaseElem is the declared type, but instances are subclasses such as HurtElem, StunElem, ShieldElem and so on. XmlSerializer needs every derived type declared up front, or it throws when it meets one. So BaseElem gets XmlInclude attributes for every subclass. The catch is that this list is closed: any elem class added later must be listed too, or that kind will fail to save again.

Tests should clone an Action with triger_mode OnTime, can_turn and can_skip set, and a non-default click_valid_time and ignore_collision, then check that each field matches. They should also clone a HurtElem with hurt_type and impact_formula set. Finally, a test should round-trip a collection of mixed elem kinds through XmlSerializer and check that the concrete types come back.